Batch tasks and scheduled tasks disagree on which devices count as eligible targets. The batch path keeps only devices in state Normal, and the scheduled runner keeps only Available. Both should target devices in the Managed state, so the same device set is chosen and batches don't fail with "no target devices" when managed devices exist.

Today the batch start path gets the task's target devices from TaskControlProvider.GetTaskTargetDevices. It narrows them with RegionUtils.FilterTargetByRegionIds, then keeps only DeviceBase.DeviceState.Normal. If nothing is left, it logs "can not start task since no target devices" and the batch ends as FAIL. The scheduled runner's GetTargetDevices filters on Available instead. So the two entry points use different notions of a usable device, and Managed is the state that should decide eligibility.

The simplest fix is to change the state comparison in both places to Managed. I'll also correct the comment, which names the state and would otherwise mislead. I'm not restructuring the region filter, which is probably fine as it is. Other checks against Normal or Available elsewhere still need a look. A test should pin down that a batch with only Managed devices in allowed regions starts, and that one whose devices are all in other states ends as FAIL.